The logic that declares a table's row class in the C# session is copied verbatim into two places: the method that builds new rows and GetDataGridRowsExternal, which fills grid rows from table data. That logic re-declares the class whenever the generated source for a table name differs from the one last declared, and records the table name. Keeping two identical copies means any fix to the redeclaration rule has to be made twice and the copies can quietly drift apart. I want this rule to live in one place. Behaviour should stay exactly as it is now.

Right now each of the two row-producing paths calls ClassGenerator and looks up the table name in CodeSession._GeneratedClassSources. If the name is missing, or its stored source differs from the new one, the path executes the source in _session, stores it under the name, and adds the name to _GeneratedTypesFromTableName if it is not already there. After that, one path goes on to GetNewRowItemFunction and the other to GetGridRowContentMethodGenerator. The two copies match line for line, apart from a comment that only the first carries. The only real input is the table name, which both take from TableDocument.CurrentTable.Name.

The problem is not a wrong result. It is duplication of a rule that is easy to get wrong. The comparison on the class source decides whether the session sees a stale row type after a table's fields change, and a change made to one copy but not the other would give the two grid paths different ideas of that type.

I'll pull the block into a private instance method that takes the table name, and call it from both places. I could also have it read TableDocument.CurrentTable.Name itself, since ClassGenerator already reads instance state. Passing the name in makes clear which key the cache uses and keeps the method from assuming where the name comes from. I'll keep it an instance method, not a static helper on the dictionaries, because it needs this._session and this.ClassGenerator. The French comments stay with the code they describe.

Ordering matters. In both callers the class must be declared before the per-table function that builds rows is executed, and after bigDataControler.GetOrCreate. I'm keeping the call in exactly the spot the inline block held, so that order does not change. The static dictionaries are still shared across CodeSession instances, so redeclaration is still decided per table name across all sessions, not per session. I'm leaving that as it is. It may deserve a separate look, but changing it is not part of this task. Nothing outside these two methods needs to change, though other methods in the class that declare row classes inline are worth searching for and could probably use the new method too.

A test should show that calling either path twice with the same fields executes the class source only once. After the table's fields change, the next call should execute it again and store the new source. A new table name should appear in _GeneratedTypesFromTableName exactly once. It should also check that mixing the two paths on one table shares the same cache entry.